In the cash book positions grid of the Buchhaltung form, using the context menu to copy the current row and then "am Ende anhängen" does not work properly. Under Mono the paste step fails right away. Where a copied row does get pasted, it is saved under the default (Voreinstellung) cash book, not under the book that is open. A copied and appended position should be stored as a new position of the open cash book, and the default book should keep its own template row untouched.

After PasteCopiedRows, the code places CurrentCell on the first displayed column, using Columns.GetFirstColumn(DataGridViewElementStates.Displayed). On Mono that call always returns null, so reading Index throws. I'll keep the call for .NET, and when it returns null I'll fall back to the visible column with the smallest DisplayIndex. That is what "first displayed" means, and it doesn't depend on the grid being laid out.

The second fault is in the paste loop. Each new row comes from DGVPositionen.DataSource.CreateNewShownDataRow(). That method fills in the key of a relation, but the positions are bound to the book's child view (KassenbuchDiskret.2), not to that relation. So the row keeps the key of the template row and lands in the default cash book. I'll set the foreign key explicitly through the relation TKassenBuch_TKassenBuchDetail in WorkingDataSet, taking the parent key from the parent table's Rows[0]. This assumes the open book is the only or first row there, and I should check that. Fixing CreateNewShownDataRow itself would be broader, and other callers probably rely on how it behaves now.

The test should open the current book a second time, copy the "Porto" expense through ExtrasMenu, and append it. After OK the book should have four positions, and the default book should still have one template row.